Long declarations print wrongly. When the item list runs past one page, entries can be repeated or the job stops early, and the page count in the header ("page x of y") does not match the pages that come out. An entry whose text wraps uses far more rows than it visibly takes, so pages end half empty. A line break in a short name or extension is ignored. Any error while drawing entries silently ends the job as if the declaration were complete. Every entry should print exactly once, pages should fill properly, the header count should be right, and print failures should be reported.

The page handler calls the entry-drawing routine, and any value other than -1 means the page filled before the last entry. It then sets NextChildToPrint to that value minus one and steps DGIndex0 back. The drawing routine already returns IndexCheck, the last entry that fit, which is one below the entry that did not. So the extra minus one steps back twice. Pages drift backwards, and the value can soon reach -1, which reads as "no more pages" and ends the job early. The fix is to take the returned value as it is. The DGIndex0 step-back stays, because GetNextDGEntry really has consumed the entry that did not fit. The same handler pattern is in the other printing forms, and they need the same correction.

Row accounting in the drawing loop adds every column's lines beyond the first, then one more for the entry. The name, quantity, authorisation and instruction columns stand side by side, though, so a three-line name next to a two-line quantity uses three rows, not four. Summing overstates how full the page is, so pages break too soon. I want prink to grow by the tallest column's line count. Math.Max over the four counters is the direct expression of that, and the separate trailing increment goes away. One edge case to confirm: if all four counters could be zero, the entry would add no row, whereas before it always added one. GetStringArray returns at least one element even for an empty string, so each drawn column probably counts at least one line, but I should check that every counter is really set for every entry.

The page count in the header uses strict greater-than comparisons to find the tallest of name, quantity and authorisation. When two columns tie for tallest, for example a two-line name and a two-line quantity, no branch matches. The entry falls to the final branch, which probably counts only a single row, so the total comes out short. Switching to greater-or-equal makes a tie count its shared height. This has to match the printing side, or the "of y" figure will disagree with the real pages again.

GetStringArray returns any string no longer than length as a single element even when it contains br, so a line break in a short extension is lost. In the loop, a remainder shorter than length is taken whole in the same way. Past that point, Substring(0, length) would throw if a short remainder with br ever got there. Once the early exits also require that there is no br, such a remainder does get there. So the window must be clipped to the remainder's length, or the new path throws.

The catch block prints to the console and returns -1. That looks exactly like "finished", so a failure produces a truncated declaration with no warning. Rethrowing lets the caller show its print error. I still need to check that every caller of these routines handles the exception and does not just crash the print job.

The test should span several pages. It needs a few very tall entries that each take a page, then short ones on the last page: one where name and quantity tie at two lines, one where only the extension wraps, and one single-line entry. It should pin down that every entry prints once, in order, with none skipped or repeated across page breaks. It should also check that the header total equals the pages actually produced.